A caller app that launches MIGApp with a telegram account to link (Id and Username) loses that data when the app starts through its launcher splash screen. The extras should reach the login screen, so the link gets stored and sent by the sync.

Today the splash screen runs the one-time startup. Then it starts MainActivity with a bare Intent, so whatever extras it was launched with, including a caller's telegram bundle, never reach the login screen. The existing test hides this. It skips the splash and starts MainActivity directly with the telegram extra, so it passes even though a real launch through the launcher entry point drops the data. The fix is to copy the incoming extras onto the forwarded intent with PutExtras(Intent). That is simpler than picking out a telegram key, and any future caller extra passes through too. I'll also update the class summary to mention it.

The test should take the real path. It stops the device, starts through the launcher with the telegram Id and Username values, and waits for idle. The Username keeps its apostrophe so quoting is still covered. Then it logs in and checks that the link is stored and synced. I still need to check the launcher helper's argument format and how it builds the bundle.